When none of a route's section times parse, the route keeps placeholder times: a departure in the year 2100 and an arrival in the year 2000. These look like real but nonsensical times to anything displaying or sorting routes. Such routes should instead carry the default "no value" date, so they are easy to recognise as having no known time.

Right now, while building each route, currentTravelRoute.Departure is seeded with 2100-01-01 and Arrival with 2000-01-01. The section loop then keeps the earliest departure and the latest arrival, and each parse sits in a try with an empty catch. If every parse fails, the seeds survive, and the route is added with a departure later than its arrival and dates that look real. The comment even says the seeds stay. Consumers probably have no way to tell this apart from real data.

I'll keep the seeding, because the Min/Max comparisons depend on it. After the loop, just before this.Add, I'll reset each field to DateTime.MinValue if it still equals its seed. Each field is checked on its own, so a route where only departures parsed still resets just its arrival. A genuine time of exactly 2100-01-01 or 2000-01-01 would also be reset, but that is unrealistic. I'll update the comment to match. Code that reads these routes probably needs a look to make sure it treats MinValue as "unknown". A test should feed sections whose times all fail to parse and expect MinValue for both fields. It should also check that normal sections still give the earliest departure and latest arrival.